An OoiSet keeps its stale native pointer after Dispose, so the method that returns m_ can still hand out freed memory. Disposal should clear that pointer so later access sees null, and calling Dispose more than once should remain harmless.

Right now Dispose uses an Interlocked.Exchange on m_disposed to run only once. It calls GC.SuppressFinalize before freeing anything, then calls Module.delete on m_ but never clears it. Because of that, the accessor that returns m_ keeps returning a dangling pointer, and the flag hides this. I'll drop the flag and set m_ to null right after Module.delete. The existing null check then makes repeated Dispose calls, or a finalizer run after disposal, a no-op. This state lives in the pointer itself rather than a second field that can disagree with it. I'll also move SuppressFinalize after the native release, so finalization is cancelled only once the delete has happened.

One trade-off still needs a look: without the interlocked exchange, two threads calling Dispose at the same time are no longer serialized. A test should check that a second Dispose does nothing and that the accessor returns null afterwards.